The API controllers have accumulated small bits of noise: a user id is read and never used, results go into variables that are never read, temporaries exist only to be returned on the next line, and a placeholder name like `result1` says nothing. Static analysis flags these, and they make the payment and order code harder to read. Clean them up without changing behavior.

In the shop cart controller, `GetUserActiveCart` starts by calling `Utils.GetUserId(User)` into `userId` and never uses it. `GetActiveOrder` already resolves the user itself. The helper that fetches the active order stores the `FirstOrDefaultAsync` result in `order` only to return it on the next line. In the checkout path, the gateway response is named `result1`, which tells a reader nothing when it is used to build the redirect to the nextpay gateway from `trans_id`. I'll drop the dead lookup, return the query directly, and rename `result1` to `paymentResponse`.

The same pattern shows up in the request controller, where `returnResult` from `SetRequestOrder` is unused and the success message literal should come from `Constant.SuccessResult`. It also shows up in `GetCurrentUser` and in `ExpertReportController`. I'll remove the unused variables and inline the returns rather than suppress the warnings. It's important that the awaits stay. Calls like `SetRequestOrder` must still run and complete, and `GetUserId` probably has no side effects worth keeping, though I'd check that. There is no logic change, so the tests to keep green cover this: the active cart response is unchanged, the checkout redirect URL still ends with the returned `trans_id`, and the buy and sell request responses carry the same success message text.